In the V4xx AUTOSAR domain classes, concrete service-needs interfaces such as IDiagnosticUploadDownloadNeeds cannot be used where a BSW service dependency, BSW module dependency service item, or SWC service dependency expects its service needs. They should be assignable there, so models can reference these needs without casting or workarounds.

Today IDiagnosticUploadDownloadNeeds inherits only IDiagnosticCapabilityElement, IServiceNeeds and the referrable/identifiable base chain. The dependency-side role interfaces, IBswServiceDependency_ServiceNeeds, IBswModuleDependency_ServiceItem and ISwcServiceDependency_ServiceNeeds, are separate types. Because C# interface assignability is nominal, a diagnostic upload/download needs object cannot be stored in a slot typed by one of those role interfaces, even though the model allows that relationship.

I add the three role interfaces directly to the inheritance list instead of hanging them off IServiceNeeds. Attaching them to the shared base would widen every service-needs type at once. That may be right, but I haven't checked it, so I leave the base alone. The same list goes on every sibling: the other diagnostic needs, IBswMgrNeeds, IDltUserNeeds, IV2XMUserNeeds and others. Any member those role interfaces declare must still be provided by the implementing classes, and that needs a look. A test should check that an instance of each needs type can be assigned to all three role interfaces.